When a later write continues a record that an earlier write already stored, for example a second write for the same transaction that only supplies an EndTime, the update does not reach the stored record. The record keeps its old values, and the new value is lost. Updates need to be merged into the existing row. Fields the update supplies should take the new value. Fields it leaves out should keep what is already stored. This matters for master records that are written in stages, such as a record whose end time is only known later.

The merge step fills FinalTemp{table.Name} with only the Ids whose Temp{table.Name} rows have TempRecUpdate=0. For each column it then computes the last non-null value (or last value above 0 for references) from the temp rows through a CTE and sets it on FinalTemp. Afterwards it deletes from the target table only the Ids with TempRecUpdate=0 and, probably, copies FinalTemp back. Rows flagged TempRecUpdate=1 never enter FinalTemp and their Ids are never deleted, so on this path an update to an existing record goes nowhere.

The simplest fix that fits the existing flow is to treat updated Ids like new ones, but to start them from their current stored state. After seeding FinalTemp with the new Ids, I also copy into FinalTemp the full existing rows from {table.Name} whose Id appears in Temp with TempRecUpdate=1. I use INSERT ... BY NAME so the columns match by name and not by position. I still need to check that FinalTemp carries the same column names as the target table. The per-column updates then have to stop overwriting with NULL or 0 when the temp rows give no value. So the plain column expression becomes COALESCE(subquery, FT.column), and the reference expression becomes COALESCE(subquery, FT.column, 0). For brand-new rows FT.column is NULL, so they behave as before: NULL for plain columns and 0 for references. Finally, the delete has to remove every Id present in Temp, not only the TempRecUpdate=0 ones, so that re-inserting from FinalTemp replaces the old row and does not duplicate it.

I prefer this to writing a separate UPDATE ... FROM path for existing rows. That path would duplicate the per-column "last value" logic and its ordering by TempRecUpdate and TempRecId. Reusing FinalTemp keeps one code path, and the existing ORDER BY already puts update rows after new ones. The scalar subqueries can return several rows. The connection turns off scalar_subquery_error_on_multiple_rows so that the first row is taken.

There are edge cases. An Id might have both TempRecUpdate=0 and =1 rows in the same batch. The copy from the target table then finds nothing for it, because it is not stored yet, so it is seeded once by the first insert and merged from temp rows as before. I should double-check that no Id can be both stored already and flagged 0, since it would then be seeded twice. References where the update omits the value keep the stored reference id, not 0. The import of Managed.Common.Utilities appears unused here, so I drop it.

A test should write a master record without an EndTime in one call and leave its transaction open. A second call for the same transaction should supply only EndTime. Then I query. The row must show the original StartTime, DataChannel and field values (for example temp 3.0) together with the new EndTime, and the master table must still hold exactly one row for that record. The maximum time should reflect the new EndTime.